Items dropped after winning a fight can come out with level 0, even though the fight has a level of its own. A drop that has no level of its own should take the level of the fight that produced it. That way loot scales with progress, and this should be covered by the training-fight test.

In VictoryScene, the item from LootTable.GetItem() goes straight into the inventory. Whatever level the loot table gave it is kept, and a level of 0 stays 0. I mean to fill in the fight's level only when item.level is 0. An item whose level the table has set on purpose keeps that level. I could instead push the fight level into the loot table itself. But handling it at the point of award is local and leaves the other callers of the loot table alone. Whether those other callers need the same fallback still needs a look.

In CombatTests, the training-fight test does not force a drop today, so nothing in it checks loot. I'll set p.Fight.lootTable.procChance to 1 so an item always drops. Then, after victory, I'll assert that the single inventory item has a level equal to p.Fight.Level. That pins down the fallback and checks that exactly one item was awarded.